In LabelViewSizeList, the setup that builds the four screen-height brackets for labelList uses a local variable called "test". That name suggests throwaway or debug code, but these entries are real production configuration. Readers are misled. Rename the variable so its purpose is obvious, with no change to the brackets or to behaviour.

The initialisation sets labelList to a four-element LabelData array. It then fills each slot with a fresh LabelData whose sizeHeightMin and sizeHeightMax bound a screen-height bracket: 100–768, 769–1024, 1025–1200 and 1201–1536. One local does all the work. It is reassigned with new LabelData before each slot, and it is named "test". That name hides what the objects are, and someone could take the block for a leftover experiment and remove it. I'll rename it to "range", since each entry describes a height range.

This stays a pure rename. I keep the reassign-per-slot pattern, the bounds and the order. Restructuring into object initialisers or a loop is tempting, but it would widen a readability fix into something that needs more review. The variable is local, so nothing else in the file or project refers to it. The GameObject.Find("ComicsBook") lookup that follows is untouched. No new test is needed. At most, an existing check of the four brackets' min and max values should still pass unchanged.